Two loops that walk child visuals cast the result of VisualTreeHelper.GetChild to DependencyObject with "as", even though the call already returns that type. The cast is redundant noise that analyzers flag. It should go, with behavior unchanged.

Both child-walking loops call VisualTreeHelper.GetChild(current, i) and then apply "as DependencyObject". One loop builds the CanvasChildren list, and the other recurses through FillVisuals to gather text blocks. The "as" implies a null-producing conversion could happen. It can't, because GetChild already returns DependencyObject. The cast is an identity conversion that does nothing, and it suggests to readers that there may be a type check where none exists.

I am dropping the cast and keeping the explicit DependencyObject declarations. I am not switching to var, so the variable type stays visible next to the comment about NormalizationOrder rounding. Any null handling downstream is unaffected, because the cast never added or removed a null path. Nothing else needs to change. Because there is no behavioral difference, existing tests of the ordering and FillVisuals collection should still pass. A test would only need to confirm that the same text blocks are collected in the same order.